The spreadsheet-loading code for the RebroLink mapping sheets is hard to follow because its counters and row indexes have meaningless names like num, num0 and num1. The same name means different things in different methods: a row index, a blank-row counter, an end bound or a duplicate-key suffix. The comments have to explain what each one is. I'd like these renamed so each variable says what it holds and the comments can refer to them plainly. Loading behaviour must not change at all: the same rows are read, counts stay the same, and the same error cells are reported.

These methods walk a worksheet row by row, and their state lives in opaquely named integers. In the method that measures a family block, num1 is the current row and num counts consecutive rows with no filled checked cell. The scan stops at 100 such rows, and dataCount comes out as num1 - num - dataStart. In the connector-mapping method and the mapping-building method, num0 is dataStart + dataCount, an exclusive end bound, and num1 is the loop row passed to LoadXlsx_ReadSheet_GetCellString and to every Point recorded in debugLoadedErrorCells. In the sheet reader, num0 is again a blank-row counter that stops the do/while at 100, and an inner num is the suffix number for repeated debug keys in debugLoadedMappingRects. The names carry no meaning, and the same name stands for unrelated roles in different places. That is the real problem.

My plan is a rename driven by role, with nothing else touched. Row indexes become row, the end bound becomes dataEnd, the blank-row counters become emptyRowCount, and the debug-key suffix becomes duplicateNumber. I considered two alternatives: pulling the 100-row limit into a shared constant, or merging the two blank-row scans into one helper. Either would change structure at the same time as names and make the change harder to check. A pure rename can be checked by reading it, so I keep it to that.

Scoping needs care. In the sheet reader, the outer counter and the inner suffix counter are both in scope inside the do/while. If both became emptyRowCount, or the suffix reused the counter's name, C# would reject it as a local-name conflict. That is one reason the suffix gets its own name. That method also already has rowNo as its row index, so I leave it alone rather than add a second row-like name next to it. I still need to confirm that no field or property named row, dataEnd or emptyRowCount exists in the class, because a local would quietly shadow it.

The comments are part of the change. The block-measuring method explains in prose what num counts and walks through the 100-row example. The sheet reader's comment explains num0. Both must now name emptyRowCount, or they will point at variables that no longer exist. The worked arithmetic in the first comment stays as it is, since the formula does not change. I also leave the Japanese comments and every message string in debugLoadedErrorCells untouched.

Every read and every bound must stay the same. Each loop keeps its start at dataStart and its strict less-than against the end bound. The early return still sets dataCount to the current row minus dataStart. The fall-through still subtracts the blank-row count. The reset to zero on a filled cell stays in the same place, as do the increment at the top of each pass and the reset after a family row in the reader. The suffix still starts at 2 and is incremented after it is used to build the key.

Since behaviour should be identical, a test should capture current outputs on a small sheet. One case is a block that ends when the next family begins, so dataCount excludes that row. Another is a block followed only by blank rows, checking both a positive dataCount and the false return when nothing is filled. A third repeats a family/folder pair so the debug keys gain " (2)" and " (3)". A fourth has deliberately bad cells, checking that each recorded Point carries the right column and row.